On the media plan form, the managers (owners) button runs its permission checks in the default mode. For a user without media-plan rights, it should quietly decline rather than behave as other permission-guarded actions do, and the owner list must stay unchanged.

ManagersButton_Click makes two gates through component.CheckPermission, each with a single argument. The first checks RIGHTS.MP_READ and returns early if it fails. The second checks RIGHTS.MP_CHANGE if MediaPlan.ContainsOwner(component.GetCurrentUser().Id) is true, and RIGHTS.MP_CREATE otherwise. Only if that passes does it open MediaPlannerEntityHelper.EditMediaplanOwners and call MediaPlan.SetOwners. With one argument, CheckPermission uses its default behaviour for a failed check. Probably that means a user-facing notice, which is not wanted for this button.

I intend to pass false as the second argument on both calls. That keeps the existing structure and choice of rights and changes only how a failure is handled. I still need to confirm what that parameter controls. I also need to check whatever follows a failed second check, so that the user still gets sensible feedback. A test should cover three users: one with no MP_READ, one with read but not the needed change or create right, and one with full rights. For the first two, no editor opens and the owners stay unchanged. For the third, the editor opens and the edited owners are saved.